In the two-player match, a round should be decided by that round's own scores. Today, once a player has won several rounds, a later round that ends in a tie can end the match instead of starting another round. A tie should always lead to another round, and the match should end without exceptions.

The existing test plays one round, checks that the scores read "1" and "0" and that the round panel sfBabak appears. Then it stops. The bug shows up later in the match. After three more rounds in which cards are taken, a fifth round where nothing is taken should be a tie and bring up sfBabak again. Instead the code probably judges that last round on something other than its own scores. Leftover per-round scores or the running match totals are likely candidates, so it goes to the ending screen, or it throws. I still need to find where the round result is computed, and make it use only the scores of the round that just finished, reset at the start of each round.

The test should play rounds 2 to 5 on top of the existing flow. For each round it taps tblPlay and waits. In rounds 2 to 4 it takes cards with Table.Take. Every round ends by waiting out the timer. After the tied fifth round it asserts that sfBabak is showing and that no "exception" appears in the output.